In the POS test, the style row ST003 is deleted straight from TDefStyle. After that, the application's in-memory shared cache still lists the style. Later steps and tests in the same process can then see data that no longer exists in the database. The cache should match the database after this cleanup.

In the POS test, after the URL config dialog is filled, DirectDbHelper runs a raw delete of the ST003 row from TDefStyle. That bypasses the application's own data paths. Whatever EldaLor.BaseModule.SharedCacheData holds was probably loaded earlier and still contains ST003. Any later code in the same process that reads styles through the cache, such as other forms or other tests sharing the static state, could still offer or validate a style that is gone. The fix is to call SharedCacheData.RefreshAll() right after the delete, so the cache reloads from the database.

I could evict only the style entries, but I don't know how the cache handles single tables, and the test already changes other data. RefreshAll is the simplest choice and does little harm in a test. The refresh has to come after the delete, or it would just reload the stale row. The later Password assertion and update go straight to the database, so the cache does not affect them.

One edge case still needs checking: whether RefreshAll needs a live connection. It should use the host that was just configured. A test should pin down that, after this cleanup, reading styles through the cache no longer returns ST003.